Across the test suite, building a switched-off GameObject takes two lines every time: create it, then set it inactive. The pattern is scattered through dozens of test fixtures and scene builders. A single shared way to build an inactive object would make these fixtures shorter and more uniform.

In WishListTests, Lista() builds the "WishListControll" screen object and then immediately deactivates it, and editSve gets the same create-then-deactivate pair. The same pair repeats in NewsletterTests, SaveTests, DialogTests, the scene builders such as KucaScena and GlavnaScena, and MiniGameTestsBase. The object has to start inactive so that components added afterwards, such as WishListController, do not wake until the test has wired their fields. A shared helper named Iskljucen, taking only the name, states that intent once. The classes that use it derive from different bases, including HudEkranTest, EngineTest and MiniGameTestsBase, and some scene builders are plain classes. So the helper probably belongs in a common static place that all of them can reach, and that still needs a look.

The behaviour must not change. The helper has to return a root object, with no parent, that is already inactive, exactly as the two lines did. Where a caller reactivates the object later, as Settings does, that call stays the same. The existing tests should pass unchanged, and that is the check that activation order is kept.